When opening the printer port fails because the printer is powered off, or because the power-status check itself throws, the port handle obtained during open stays open. Later attempts to open the port can fail or leak handles. A failed open should leave the port fully closed.

In the open path, after PortOpenImpl succeeds, the code sets m_bOpen to true for a moment so that CheckPowerStatus is allowed to talk to the device. If the status is PRINTER_POWER_STATUS_DOWN, the code resets m_bOpen and throws EPTR_POWEROFF. The existing comment says the outer catch releases the mutex but does not close the handle, so the port stays physically open while m_bOpen says it is closed. The same leak happens if CheckPowerStatus throws. In that case m_bOpen is also left true, because the restore only runs on the normal path.

I'll close the handle where each failure happens instead of in the outer catch. That catch probably also runs for failures before PortOpenImpl, where there is no handle to close. I'll wrap CheckPowerStatus in a try/catch that restores bOldOpenFlag, calls PortCloseImpl and rethrows. I'll also call PortCloseImpl before the power-off throw and update the comment to match. A test should check that a powered-off printer, and a status check that throws, both leave the handle closed and m_bOpen false, and that a later open works.